When the template page fails to open in any of the PDF form routines in this class, the error message box appears but the routine keeps going. It formats the page, sets fonts and draws field text onto a page handle that was never set up properly. That can throw further errors or leave a broken document behind. The wanted outcome is that a failed page open shows its message and then stops that routine cleanly, with no formatting or drawing attempted. The comment that describes this behaviour should match what the code actually does.

Every routine here follows the same pattern. It calls open_pdi_page inside a try block, catches any exception and shows a MessageBox with a routine-specific prefix such as "ShowMEScheduleCD", "ShowME2220", "ShowME1120EXT" or "MEEXTWHERETOSEND". Execution then falls through to FormatPDFPage, the font setup and the text placement. The existing comment even says a failed open only shows a message and the method carries on, while also admitting that the rest of the page depends on the call having worked. So after a failure, mintPDFPage probably holds a stale or invalid handle and the drawing calls are working on garbage.

The fix I'm choosing is an early return in each catch block. That keeps the existing per-routine message and is the smallest change that guarantees nothing runs after a failed open. I'm not restructuring these routines into one shared helper, because each one lays out different fields and this is a behavioural fix only. I'm updating the comment to say the method ends before any formatting or drawing. In one routine I'm also calling mobjPDF.close() before returning, so the document opened earlier isn't left dangling there. The other routines may need the same cleanup, depending on what CreatePDF and the callers expect, and I still need to check that. I also need to confirm that callers don't assume a finished PDF exists after the call returns.

A test should force open_pdi_page to throw, for example with a missing template. It should then check that the message appears, that FormatPDFPage and the text-drawing calls are never reached, and that the routine returns without a second exception. Where close is called, it should check that the document is closed exactly once.